On the replacement in/out form, hovering over many of the input text boxes does nothing. Examples are the amount fields such as Text54, Text55, Text57, Text58 and Text61 through Text64, and the quantity field Text6. These handlers are meant to build a hint message when the mouse moves over the field, but that message never appears, so users get no guidance on what to enter. Hovering over each of these controls should run its existing hint logic, the same as the controls on this form whose handlers already respond.

This file holds the per-field event routines for Text54, Text55, Text57, Text58, Text6, Text61, Text62, Text63 and Text64. Each MouseMove sub starts with On Error Resume Next, declares a ToolTipText string and sets it to empty, then goes on to fill it with a hint. The signatures are correct (eventSender As Object, eventArgs As MouseEventArgs), but nothing connects them to the controls. Most of the other routines nearby do carry a Handles clause, like the Leave handler for Text12 elsewhere in the form. These MouseMove subs don't, so they are dead code and the hint never shows.

The cause is the missing event wiring. In VB.NET a method named Control_Event only runs if it declares Handles or something calls AddHandler for it. Code carried over from VB6 keeps the naming convention but loses that implicit binding. The same gap runs across the other partial-class files of SK_FrmReplaceInOut: Text11, Text4, Text40, Text25, Text29, Text12, Text7, Text76, Text22, Text24, TxtFixQty, txtFixrate and Command7 through Command9 all have the same unwired MouseMove. Text1_Validating is also unwired, and leaving that one out is a validation bug, not just a missing hint. I'm fixing all of these together so the whole form behaves the same way.

I'm adding a Handles clause to each signature rather than writing AddHandler calls in the designer file or in Load. Handles matches how the rest of the form is already wired, and it keeps each binding next to the routine it drives. It also can't be lost when the designer regenerates its code. AddHandler at Load would work, but it would add a second wiring style, and if any of these handlers later got a Handles clause as well they would fire twice.

Handles only compiles if each control is declared WithEvents under exactly that name. I expect the designer declares Text54 and the others that way, since Leave and similar handlers on the same controls already use Handles. Still, I need to check each name, including the lower-case txtFixrate, which VB matches case-insensitively anyway. I also have to confirm that no existing AddHandler for these MouseMove events already exists anywhere in the project. If one does, adding Handles would make the handler run twice.

There are a few edge cases. MouseMove fires very often, so whatever each handler does to show its hint must be cheap and must not repaint in a way that flickers. I need to look at how each sub actually sets the text. Text22 and Text24 convert eventArgs into VB6-style Button, Shift, X and Y values, and that conversion must hold up under real .NET events. All the subs with On Error Resume Next will hide any failures, so a silent non-display is still possible and needs a manual check. Text12_MouseMove is empty, so wiring it changes nothing in behavior.

For testing, the key check is that hovering over each listed control triggers its handler exactly once per move event and produces the intended hint, without double firing. A simple approach is to raise MouseMove on each control, or hover in a UI test, and confirm the expected message appears. Text1_Validating needs its own test: leaving Text1 with invalid input should now run the validation logic. It should be checked separately, because it may now stop focus from leaving the field where it didn't before.